The element search fragment forgets which search mode it was opened with after Android recreates it, for example after a rotation or after the process is restored. It then shows the wrong kind of results. The mode should survive recreation so the screen behaves the same as before.

SearchElem_Search takes the mode as a constructor parameter and keeps it only in the Mode field. When Android recreates a fragment, it uses a no-argument path and restores the fragment's Arguments bundle along with its saved instance state. Any state passed through a custom constructor is lost, so Mode probably falls back to its default. OnCreateView then sets up the RecyclerView with the wrong mode. The usual Android approach is to store constructor data in Arguments, because the framework saves and restores that bundle for us. I'll put the mode into a Bundle under the key "Mode" in the constructor and read it back at the start of OnCreateView.

When reading, I'll pass the current Mode as the fallback. That way a missing key, or a null Arguments on some odd path, leaves the field as it is instead of resetting it to zero. I'm not switching to a static factory method, because existing callers use the constructor and I'd rather not touch them. The class probably also needs a parameterless constructor for recreation to work at all, and I should check that. A test should create the fragment with a non-default mode, recreate it, and confirm it shows the same mode.